The main menu crashes with a null reference when no user profile has been loaded yet. This can happen on a slow or failed profile fetch, or before login finishes. Three places read the profile without checking it first: the free-transfer expiry date, the Pakistan-fee nationality, and the quick-actions setup. The menu should still load, with defaults, when the profile is missing.

In the main menu module, three code paths read the profile directly. The experiment block sets Globals.MoneyTransfer.FreeTransferExpiryDate from this._userProfile.FreeTransferExpiryDate. The Pakistan-fee setup sets UserNationality from UserProfile.Nationality. The quick-actions routine returns early on !UserProfile.ShowQuickActions. Each of these throws a NullReferenceException when the profile is null. The rest of the code already treats experiment data as possibly absent, using experiment?.GroupCode and eligibleGroup?.Experiments, so the profile was simply never guarded the same way.

I'll use null-conditional access for the two assignments. The expiry date and nationality then become null rather than throwing. I still need to check that FreeTransferExpiryDate and UserNationality can hold null; the expiry date probably needs a nullable type. The quick-actions routine needs an explicit UserProfile == null check that returns early. I keep that check after NavigationService.DeleteParameter("QuickAction") so a missing profile still clears stale quick actions, in line with the existing comment. I'd rather not throw or load the profile from here: the menu should degrade, not block. Tests should build the module with a null profile and check three things. Each path finishes without an exception. The expiry-date global and UserNationality end up null. The quick-action parameter is still deleted and no quick actions appear.